The test that launches the editor executable under mono waits up to 90 seconds for a main window to appear. If the program crashes at startup, the test sits out the full timeout and gives no clue why. It should fail promptly and report what the program printed to standard error.

Right now the test starts mono with the exe, the user id and the patient number. It then waits until MainWindowCount() exceeds windowsBefore, with a limit of 90, and calls program.Kill() unconditionally in the finally block. A startup crash means nothing ever satisfies the wait. The test burns the whole timeout, reports a generic timeout, and throws away the process's output. On top of that, Kill on a process that has already exited can throw, which would probably hide the real failure.

I'll redirect standard error and let the wait also finish when program.HasExited is true. If the process has exited, the test fails with StandardError.ReadToEnd() as the message. The finally block kills only a process that is still running. I'm reading only stderr, so there's no second stream that could fill up. The log-length check after the launch stays as it is.